Several test classes each define their own private helper that checks whether a text is currently on screen. Some also define a private helper that pushes a server message to the client. These copies are identical. They should live once on the shared test client, so every test checks tips and pushes the same way.

Right now this task-panel test class has a private static Shown helper. It returns whether Host.Show("") contains the given text. The sign-in tests, the item/shop tests and the city/building tests each carry the same body. The building tests also define a private Push that sends a message over the current player's server connection through Client.Server.Inspect. Duplicated helpers drift, and any new test file would copy them again. The shared Client static already offers Text, Click and RunUntil, so Shown and Push belong beside those rather than in a base class each test would have to inherit.

Here I delete the local Shown and call Client.Shown in the claim step, which waits for the "Obtained: " tip. The other files change their call sites the same way. Client.Push replaces the local Push in the building tests. Behaviour should not change: Client.Shown has to keep the plain substring check on Host.Show(""). The existing assertions, such as the reconnect tip and the error-code texts, are what confirm that.